The month/year picker control has two faults. Its constructor that takes a month and a year ignores both, so callers cannot open it on a chosen month. Its date-range filter drops any record stamped later than midnight on the end day. The picker should open on the given month and year, and ranges should include the whole end day.

Today the `ucMesAnoNetC(string MesSel, string AnoSel)` constructor only calls `InitializeComponent` and `Inicializa`, which leaves the arguments unused. I set `lstAno` to the entry whose text matches `AnoSel`. I set `lstMes` by index, `Convert.ToInt32(MesSel) - 1`, since months run 1 to 12. If the year is missing from the list, `IndexOf` gives -1 and the selection is cleared, which seems acceptable. A non-numeric month will throw, and probably callers always pass numbers.

For the range case, `SqlMesAno` builds `campo_data BETWEEN 'start' AND 'end'` from date-only literals. On a datetime column the end literal means midnight, so the rest of that day is lost. I could append a time of day to the end literal, but a half-open range is cleaner: `>=` the start day and `<` the day after the end day, using `AddDays(1)`. That also handles month and year rollover. The horizontal control `ucMesAnoHorizNetC` has the same constructor and range code, so it gets the same fix. Tests should pin the exact SQL text, for example 15/03 to 20/04/2024 giving `data >= '2024/03/15' AND data < '2024/04/21'`, for both controls.